Several local variables in this file use terse names that hide what they hold. `addr` holds the host's addresses, `groupcount` is really a group index, `m` is the highest group index in use, and `v` is a key. One doc comment also says the wrong thing: the emergency stop converter claims to build the statusLabel text, but the text is the Emergency Stop menu header. Please give these variables descriptive names and correct the comment so the code reads accurately. Behaviour must not change. This is a readability cleanup that matches similar renames across the project.

The file is readable, but a few locals carry names that make the logic harder to follow than it needs to be. In the constructor, `addr` holds the full `AddressList` from `Dns.GetHostEntry`, and it is then filtered to IPv4 into `interfaceAddresses`. Calling it `hostAddresses` separates the two lists. In the loop over the given addresses, `groupcount` is not a count. It is the outer-list position, assigned to `cl.GroupIndex` and incremented once per group, so `groupIndex` describes it. The comment above the assignment already speaks of the group index.

The group add/remove method is where a better name matters most. `m` is the maximum `GroupIndex` across `FoundControllers`, and it feeds three comparisons. It equals `groupsCount - 1` to append a group while `groupsCount < _maxGroups`. It is at most `groupsCount - 3` to trim empty groups. It also sets the lower bound `i > m + 1` of the backward `RemoveAt` loop. With a single letter, a reader has to scroll up to recall what it is. `highestGroupIndex` makes each condition read as a sentence. I'm renaming rather than restructuring, for example pulling the max out with a LINQ `Max`, because the goal is zero behavioural change. `Max` would also throw on an empty `FoundControllers`, whereas the current loop leaves the value at 0.

In `EStopLabelConverter.Convert`, `v` is the value cast to `Key` and is formatted into "EMERGENCY STOP MODE ({0})". Calling it `key` is enough. The summary above the class says it creates the text "in the statusLabel". The output is the Emergency Stop menu header text, so I'll correct the summary to say that. The converter still throws if the value isn't a boxed `Key`, and the existing comment notes this. I'm leaving that alone.

Edge cases are about keeping semantics identical. Each rename must reach every use inside its scope. The new names must not collide with a field or another local in the same method. For example, `groupIndex` must not shadow anything on the class, and `key` must not clash with a member of the converter. The other files in this cleanup do the same kind of renames (`status`, `index`, `addressList`, `group`), so this file follows the same convention. Nothing outside these methods refers to the locals, so no callers need to change. The XAML that binds the converter is unaffected because the class name stays.

For tests, the things to pin down are the group bookkeeping and the converter output. With Groups holding "None" and "Group 1" and a controller at index 1, "Group 2" should be appended. Trailing empty groups should be removed down to `highestGroupIndex + 1` when the threshold is met. Given addresses should still get GroupIndex 0 for the first list and increase per list. `Convert` should still return the same "EMERGENCY STOP MODE (...)" string for a given Key. A build plus these checks should show the refactor is behaviour-neutral.